The trading ideas header button still sets its badge colours through BrushFactory.ToColor and gets its tooltip text from Resources.Localizer.GetString. The other header buttons and windows are moving to solid brushes and Charting.Localization2, and this button should follow so the codebase stays consistent.

Right now the trading ideas button takes its normal image from the theme and reuses the hover bitmap for the checked state. It fills BadgeForeground and BadgeBackground by passing the TradingIdeas counter colours to BrushFactory.ToColor. In Localize it sets ImageName from Resources.Localizer.GetString("panel.tradingIdeasV2"). The notifications and alerts buttons, the account widget brushes and the window header are all switching to BrushFactory.CreateSolidBrush and Charting.Localization2.Translate. If this button stays on the old calls, it is the one that doesn't fit. That probably matters once the badge properties expect brushes.

So I will build both badge brushes with CreateSolidBrush from the same two theme colours, and translate the same key with Localization2.Translate. The bitmaps stay exactly as they are. I still need to check whether the badge properties now take a Brush and whether the brushes have to be disposed when the theme reapplies. A test should confirm that the badge shows the theme counter colours and that the tooltip still resolves the "panel.tradingIdeasV2" text.